The Rewired interop wrapper sources carry many using directives that nothing in them uses: injection, runtime attributes, interop fields, and several UnityEngine sub-namespaces. They clutter the headers, cause unused-import warnings, and pull in dependencies the code never needs. The wanted outcome is clean headers that still compile.

The Player partial, which derives from Il2CppSystem.Object, imports Il2CppInterop.Runtime.Attributes, Il2CppInterop.Runtime.Injection, Il2CppInterop.Runtime.InteropTypes.Fields and UnityEngine.Scripting. Nothing in this file appears to rely on them. It uses the interop runtime, arrays, Common.Attributes and the Object, Console and Random aliases. I plan to drop those four imports and the blank line after them, and leave every other directive and alias as it is.

The same clutter runs through the other Rewired wrappers: Injection, Attributes, Fields, XrefScans, the VersionSpecific namespaces, Il2CppSystem.Xml, and UnityEngine.UI, EventSystems, SceneManagement and similar. I will trim those in the same pass rather than file by file. I am not editing them by hand blindly. Before removing each namespace, I have to check that no attribute, extension method or type in that file still resolves through it, because Player is split across partial files and each file needs its own imports.

There is no behavioural test for this. The check that matters is a clean build, ideally with unused-using diagnostics turned on, so that nothing has been removed that a file still needs.